The test helper that adds points by hand through a view is private to the points tests. The host-tools tie-breaker setup repeats the same press-fill-press steps inline. I want one shared way to do this that both test classes use, so the two setups cannot drift apart.

Right now PointsTests has a private shared AddPoints that presses the view button, fills tb_pointsmanual and NUD_manualadd, and presses Button_addpoints. HostToolsTests cannot reach it, so its TieBreaker setup presses Button_pointsday once, then fills the fields and presses Button_addpoints for each of Ann, Bob and Cid. I am moving AddPoints into the Host module as a Friend Sub so every test class shares it. PointsTests then resolves the call through the module, and its call sites probably need no edits. TieBreaker calls AddPoints(form, form.Button_pointsday, name, 5) in its loop.

One difference to check: the helper presses the view button on every call, not only once. So reopening the day view between adds must not reset anything that matters. The tie-breaker assertions on "5 - Ann" and "5 - Bob" should pin that down. While I am in that file, I will inline the one-line TiePicks wrapper as Lines(form.RTB_TieBreaker) to keep the helpers lean.